The setup code's package and feature helpers have vague or clashing names, so it is hard to tell what a call does without opening the helper. Turning a package id into a package, or a feature id into a feature, goes by several different names such as `A`, `Resolve`, `GetType` and `ConvertFromEFeatureIdToEFeature`. The repair-support checks are just as hard to read. The package state that means "nothing to install" is also named in a way that hides that the package is already present. The names should be made clear and consistent everywhere. Behaviour must stay exactly the same.

Right now the detector calls `PackageResolver.ConvertFromEFeatureIdToEFeature` when it handles MSI feature detection. Elsewhere the same kind of lookup appears as `A`, `Resolve` or `GetType`, with overloads for both packages and features. I want one name per meaning. `PackageNameAsEPackage` turns a package id into an `EPackage`. `FeatureCommandAsEFeature` turns a package plus a feature key into an `EFeature`. Each call site keeps its arguments and only changes the name. The `RepairSupport` predicates get the same treatment. `ContainsRelatedFeature`, used where the detector decides to build an `ExeRelatedPackage`, becomes `IsRequiredHostPackage`. Related call sites in other files move to `IsApplicationFeature`, `GetDependantFeatures` and `IsCorePackage`.

The state member `EPackageState.ShouldNotInstall` reads as if the package is being skipped. In both places this file uses it, the meaning is that the package is already present. So I rename it to `Installed` instead of adding a second member, because two members with the same meaning would invite drift. The check that counts the shared components as installed still accepts `Installed` or `ShouldUpgraded`. The WinPcap check still needs all three conditions: the package is in the bundle, its state is that member, and `RegistryHelper.LambdaKeyExists()` is false. The comments there describe "needing no install", which still fits.

A new `IExePackage` interface is coming in the `Packages` namespace. I qualify the construction as `Packages.ExePackage`, probably to avoid an ambiguous type lookup. Other files also move some properties to methods and the reverse, for example on `IFeatureInfo` and on the feature map, and those callers need updating too. I still need to check every other place that uses the old names. Tests should confirm that detection and planning results are unchanged. That means the installed check for each state, the WinPcap three-way condition, and feature ids mapping to the same `EFeature` values as before.